The Iyzico payment plugin's configuration controller is hard to read. It checks for a bare `13` to decide whether the merchant picked custom installments, and nothing in the code says what that number means. The fixed installment labels are built by gluing a number to a string, such as `2 + " Taksit'e Kadar"`, instead of being written as plain text. Please clean this up so the custom-installment check says what it means and the labels read as written. Nothing visible may change: same Turkish and English label text, same values, and the same custom-installment handling on save.

The configure flow builds lists of `InstallmentOption` entries with values 2, 3, 6 and 9. It does this once with Turkish labels and once with English ones, and then goes on to the `categoryBased` handling. Each label comes from concatenating an integer literal with a string. The result is always the same fixed text, for example "2 Taksit'e Kadar" or "Up to 2 Installments", but the code hides that. On save, after copying `Language` and `NopCommerceNumber`, the method checks `model.Installment == 13`. When that holds, it walks `collection.Keys` into a `Dictionary<string, string>` to gather the custom installment entries. The `13` has no name, so a reader has to guess that it means "custom".

I want the comparison against `(int)PaymentIyzicoInstallmentType.Custom` from the plugin's Enums namespace. That means adding the `using` for it. I need to confirm the enum has a `Custom` member whose value is exactly 13. The stored setting and the value the view posts are plain ints, so any other value would quietly stop the custom branch from ever running. The cast is needed because `Installment` is an int. For the labels, I could loop over {2, 3, 6, 9} and format each label. But four explicit entries with literal strings are the smallest change and make the output obvious at a glance. The text must stay character-for-character the same, including the apostrophe in "Taksit'e".

The same tidy-up is worth doing elsewhere in the plugin. The helper's `ModeId == 10` sandbox check should use `ModType.Sandbox`. Methods that only return `Task.FromResult` can drop `async`/`await`. Small leftovers like a stray double semicolon and single-use locals in the buyer builder can go too. A test should pin the exact label strings for both languages and their values. It should also check that the custom dictionary is built only when `Installment` is 13 and not for 2, 3, 6 or 9, and that the `categoryBased` path behaves as before.